The toast-popup code in OmApSvcBroker.CS carries single-use local variables: an LCID integer in the backup toast and a pre-initialised BSMI XML string in ShowBSMIToast. They add noise without adding meaning. Tidy these methods so the culture check and XML loading read directly. Which language resource gets picked, and when the BSMI toast appears, must not change.

The backup toast copies CultureInfo.CurrentUICulture.LCID into the local CurrentUICultureLCID. That local is used only once, to call ToString() for the switch over strings like "1028" and "2052". In ShowBSMIToast, strBSMI_XML starts as an empty string, is set to Properties.Resources.BSMI_XML, and is then passed straight to xml.LoadXml. It is only ever read inside the branch where it was assigned. I'll inline both: the switch reads CultureInfo.CurrentUICulture.LCID.ToString() directly, and LoadXml takes the resource property directly. I'll keep the string-based switch instead of switching to integer cases, to keep the change small and the case labels unchanged.

Neither value is read anywhere else, so nothing else needs to change. The comment about exact LCID matching and the English fallback still applies, so it stays. The "1028" check and the APP_ID null-or-empty guard around the BSMI toast stay as they are. A test should confirm that each supported LCID still loads its resource, that other cultures still fall back to English, and that the BSMI toast still shows only under 1028 with a non-empty APP_ID.